The player animation scene table is built in a local variable and only afterwards handed to `playerScenes`. A comment has to explain that the aliases added later still land in that same dictionary. This is easy to misread. Please simplify the setup without changing which scenes or aliases exist.

Right now the setup fills a local `_playerScenes` with every `AnimScene` entry, from the hold scenes through to "flail". It then assigns that local to `inst.playerScenes`. A comment notes that the table is published before the aliases are added, so the alias code further down writes into the same dictionary. The behaviour is correct, but the reader has to keep two names for one object in mind. Whether the aliases reach the live table depends on that ordering staying intact.

I'll build the dictionary straight into `inst.playerScenes` and drop both the temporary and the comment. With only one name, there is nothing to reorder by mistake. Any later lines that still mention `_playerScenes`, such as the charge-key aliases that share one `AnimScene` object between two keys, have to switch to `inst.playerScenes`. Otherwise they won't compile. I still need to check every use. A test should confirm that each two-direction charge key returns the same object as its single-direction scene. It should also check that every non-looping scene's follow-up name, such as "holdLeft" for "scootchLeftDown", is a key in the table.